The two fields on structural elements that remember what the last IFC export produced are named `dfe` and `dfd`. These names tell a reader nothing. Other code already depends on them: load creation, the export loop that clears them, and group building. Anyone reading those call sites has to go back to the field declaration to learn what each one holds. They should have descriptive names that follow the `m` prefix convention used for the fields around them.

StructElem keeps two internal fields. `dfe` is an IfcStructuralMember holding the analysis member. `dfd` is a BaseClassIfc holding the face. ToIfcMember assigns `dfe`, the surface-member builder assigns and returns it, and the slab-face code assigns `dfd`. The only things explaining them are comments: one above the declarations and others at the export loop and group builder. Neighbouring fields such as mOffsetA and mOffsetB use an `m` prefix, so I am renaming these to mIfcMember and mIfcFace. A property or accessor is not worth adding here. The fields are internal and read directly inside the assembly, so a plain rename keeps the behaviour the same and leaves the type of each field untouched.

Because the fields are internal, every reference in the assembly must change together. That covers the frame load that reads Frame's member, the area load that casts the area's member to IfcStructuralSurfaceMember, the export loop that nulls both fields for frames and for areas, and the group builder that collects members from frames and SAPAreas. Comments there that mention `dfe`/`dfd` need updating too, or they will point at names that no longer exist. Reflection or string lookups of these names would not fail at compile time, so that still needs a look. Behaviour is unchanged, so a test only needs to confirm that the build succeeds and that an export still attaches loads and groups to the same members.